The helper classes inside the existing client test (the HTTP client factory, the file-based configuration service and the application service) are private. New authentication tests in another test namespace need the same helpers, and they should reuse them instead of keeping duplicate copies.

The client test class nests three helpers. ClientFactory derives from HttpClientFactoryBase and overrides CreateHttpClientHandler. FileConfigurationService derives from ConfigurationServiceBase and reads a file whose Ice/general section points the server address at the test's listener. ApplicationService implements IApplicationService with Startup and Exiting events. All three are private, so only their enclosing class can use them. The authentication tests in Telerik.BlackDragon.Tests.Account start their own listener and write their own configuration file, and they need exactly these pieces to compose the client against that server.

The smallest fix is to make the three nested classes internal. They stay inside the test assembly, and the new tests can reach them through the Telerik.BlackDragon.Tests.Client namespace. Moving them into a separate shared file would also work, but it is more churn for the same result. I still need to confirm that the enclosing class is itself accessible from the other test, because a nested internal class is only reachable through its outer class. The real check is that the authentication tests compile and pass against these shared helpers without changing how the existing client test behaves.